The license status display shows the detailed trial view for the wrong states. It appears for no-license and refunded-extension states, but not when a trial is actually active or has expired. Users in a trial should see their trial details there.

Today `LicenseStatusDisplayResolver` sets `trialVigente` only when `TrialExpiresAtUtc` and `LastCheckedAtUtc` both have values and the state is `NoLicense` or `TrialExtensionRefunded`. Elsewhere the `LicenseState` vocabulary uses trial-specific members: `TrayVisualMapper` and `LicenseRuntimeState` refer to `TrialActive`. So this check is keyed to states that don't describe a running trial. I'll switch it to `TrialActive` or `TrialExpired`, so an expired trial still gets the detailed view with its expiry. I won't keep the old states alongside the new ones, because that would keep showing trial details to users without a trial. The comment above the check needs the same update.

Both timestamps are still required, and a missing one still falls through to the transfer check. `NoLicense` now reaches the later branches, and I still need to look at what those produce for it. Tests should cover four cases:
- `TrialActive` with both timestamps gives `TrialDetailed`.
- `TrialExpired` with both timestamps also gives `TrialDetailed`.
- `TrialActive` missing `LastCheckedAtUtc` does not.
- `NoLicense` does not.